In UnlockList, the loop that evaluates unlock rules names its loop variable `unlockPair`, even though each element is an `UnlockCondition`. The body also handles `ConditionPair` values named `condition` and `pair`. Having three "pair"-like names makes the guarded and unguarded unlock logic harder to read and review. I'd like the loop variable renamed to match its type so the code says what it holds. Unlock behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks `this.unlocks`, and each element is an `UnlockCondition`. It pulls `conditionPair` into a local called `condition`, then runs one of two branches. In the first, both `condition.key` and `isUnlockedKey` are non-empty. It fires when the condition key's level is at least `condition.level` and the is-unlocked key is still 0. It then walks the inner `unlocks` list of `ConditionPair`s, increasing or setting each key. In the second, `isUnlockedKey` is empty and the condition level matches exactly. It sets every inner pair's key to its level. The trouble is purely naming. The outer variable is called `unlockPair` while the inner loop variable is `pair`, and the real `ConditionPair` is `condition`. A reader easily confuses which "pair" is which.

I'll rename `unlockPair` to `unlockCondition` at every use: the `foreach`, the `conditionPair` access, both `isUnlockedKey` checks, the `LevelForKey` call on the is-unlocked key, and both inner `unlocks` iterations. I'll leave `condition` and `pair` alone. They already describe `ConditionPair` values, and renaming them too would widen the change for no gain. I won't restructure the branches or touch the comparisons (`>=` versus `==`, the `== 0` guard), because the point is a behaviour-neutral rename.

The variable is local to this loop, so nothing outside needs updating. I still need to check that no other `unlockPair` reference in the method gets missed, or the build breaks. There's no new behaviour to test. Existing unlock tests, if any, should pass unchanged, and compiling plus one quick unlock pass confirms nothing shifted.